Many helpers in our diagram utilities, such as ConnectAndRemoveAccessors, ReplaceAccessorWithNodeConnection, CreateAccessorOnTerminal, GetBufferProperties, SetForcedDepth and MarkDfirErrorsForParameterTerminalConnections, can only be called as static helpers with the target object passed first. This makes graph-rewriting code noisy and hard to read, and it is out of step with the surrounding extension classes. We want these helpers callable directly on the accessor, terminal, node, wire, diagram or string they act on, for example `accessor.ReplaceAccessorWithNodeConnection(terminal)`. Behaviour must not change, and existing static-style calls must keep compiling and working.

Today every one of these utilities is a plain public static method whose first parameter is the object being worked on: a DataAccessor, Terminal, Node, Wire, Diagram or, for RemoveNationalInstrumentsAndPrimitivePrefix, a string. Callers have to write the helper class name and pass the target as an argument. When several rewrites are chained, this inverts the reading order and buries the subject of each call. Companion code such as DataValidPairExtensions already calls DSPDHelpers.ConnectAndRemoveAccessors(sourceAccessor.Data, …), which shows how verbose this gets.

The least disruptive fix is to mark the first parameter of each of these methods with `this`, turning them into extension methods where they already live. I do not want to move them into a new class, because every existing `Helper.Method(x, …)` call would then break. Adding `this` keeps the static call form legal and adds the fluent form alongside it. The signature and the method's location stay the same, so callers elsewhere that use the static form probably keep working unchanged, though I still want to rebuild everything that references these helpers to confirm it. True instance methods are not an option, because Terminal, Wire, Node and DataAccessor are framework types that I should not edit. One precondition I still need to check is that the containing class is declared as a non-nested, non-generic static class. Otherwise the compiler will reject `this` parameters. DataValidPairExtensions is already declared as an internal static class.

Null handling deserves a look, because an extension method can be invoked on a null receiver without an immediate NullReferenceException. The bodies do not change, so the existing behaviour carries over. ConnectAndRemoveAccessors and ReplaceAccessorWithNodeConnection return early when either side is null. Others, such as ReplaceAccessorWithObjectConstant, ReplaceOrCreateNumericConstantOnTerminal, CreateObjectConstantOnTerminal and UpdateBreadcrumbsForNode, start by asserting their receiver is not null. With the fluent form a null is no longer caught at a member access in the caller. It reaches these guards instead, which is acceptable.

Name resolution is the other risk. Instance members always win over extensions, so if Terminal, Wire or Node already has a member with one of these names, a fluent call would silently bind to that member. I need to check for clashes such as GetBufferProperties or SetForcedDepth. ConnectAndRemoveAccessors now exists as an extension on both DataAccessor and DataValidPair, but the receiver types differ, so overload resolution stays unambiguous. The same holds for the two MarkDfirErrorsForParameterTerminalConnections overloads on Terminal, which differ in parameter count. Making RemoveNationalInstrumentsAndPrimitivePrefix an extension on string exposes it on every string wherever the namespace is imported. That is noisier than the others, but it keeps the API consistent and is cheap to accept.

The same conversion belongs in the neighbouring helpers so the style is uniform. That covers the DataValidPair helpers, the DFIR-to-source-model mapping and type-conflict error setters, and IsInvalidParameterTerminalConnection, which MarkDfirErrorsForParameterTerminalConnections calls statically. Call sites can be moved to the fluent form gradually. They do not need to change for the build to pass.

For tests, the main thing to pin down is that nothing changes in behaviour. The existing rewrite tests should pass untouched. I would add a small test that invokes a couple of representative helpers, such as ConnectAndRemoveAccessors and GetUltimateSourceTerminalSkippingBranchNodes, in both the static and the fluent form on equivalent diagrams, and asserts identical results. I would also cover a null receiver on ConnectAndRemoveAccessors to confirm it remains a no-op.